The enemy physics script is hard to follow. It tracks which sides have been stomped in two fields named `ir` and `il`, and `OnStomp` takes an unnamed parameter `g`. Anyone reading the foot-check logic has to decode what these letters mean. Rename them so the stomp and destroy rules can be read directly. Gameplay must stay exactly the same.

At the moment `Start` sets both `ir` and `il` to 1. `OnStomp(g)` flips `ir` to -1 when g is "right" and `il` to -1 when g is "left". In `OnTriggerEnter`, a "checkfoot" collision sends "OnDestroyNow" to the root only when `il*ir < 0`, meaning exactly one side has been stomped. The summary comment already describes this sign trick, but it has to use the cryptic names. So the names are the whole problem. I'll rename the fields to `rightSign` and `leftSign` and the parameter to `side`, and update the comment to match. I'm keeping the product-of-signs approach rather than switching to two booleans with an XOR. That would change how the state is modelled, and it goes beyond a pure rename.

Nothing else in the class should change. The string values "right" and "left", the `< 0` comparison and the message name all stay exactly as they are. Callers probably use SendMessage with the method name "OnStomp", and that name is unchanged. Renaming a parameter doesn't affect those calls, but I should still grep for any reflection that uses the field names. A test should check three cases: one stomp, then a foot check, destroys the enemy; stomping both sides prevents destruction; and no stomp also prevents destruction.